The proxy interface for the E-Consignado integration in the payroll-loan module describes its data with names that no longer match what the methods actually carry. Rubricas come back as "RDT/BASE" rather than a code and description, funcionários are keyed by CPF and company code rather than CPF and matrícula, and the consistency validation uses vague columns such as "VlX". The tuple fields should describe the real data: codes and descriptions, CPF, matrícula, company number, contract start and competências. The XML docs should say the same, so callers and implementers read and build these lists correctly.

Today the interface in Talledex.UAU.EmprestimoFolha.Interfaces.Proxy declares its methods with named tuples whose element names are wrong or opaque. ConsultarRubricasGeraisNaoFixasEconsignado returns (RDT, BASE). ConsultarFuncionariosNaoEncontradosEConsignado takes and returns (CPF, COD_EMPRESA). ValidarConsistenciaFuncionariosEmpresas takes (Colaborador, Empresa, Funcionario, VlX) and returns (Colaborador, Empresa, VlX), and its docs explain VlX only as "campo QUESTÃO". PreencherColunaAcoes takes a six-element tuple with no names at all. Whoever fills these lists has to guess what goes in each slot, and the docs even call the funcionário pair "CNPJ e CPF".

I want the names to state what the data is: Codigo and Descricao for rubricas; Cpf and Matricula for funcionários; EmpresaNumero, Cpf, Matricula and DataInicioContrato as validation input; Cpf, Matricula and Competencia as its output; and named fields for the six columns of PreencherColunaAcoes. The element types stay string everywhere. The doc comments change with the names. I am not introducing DTO classes, even though the growing tuples hint at that. Keeping tuples keeps this a contained rename without new types to wire through the project.

Tuple element names are not part of the runtime type, so positional callers still compile. But any implementer or caller that reads .RDT, .CPF, .COD_EMPRESA, .Colaborador or .VlX breaks, and those sites need updating. The validation tuples are different in kind, not just in name. The input stays at four fields but with different meaning: the first slot becomes the company number and the contract start replaces VlX. The output now carries a competência instead of company and question. That is a semantic change. The proxy implementation and its callers probably need to fill the slots in the new order, not just rename them. I also need to check that the field that used to be COD_EMPRESA is really filled with a matrícula in the implementation. Three PreencherColunaAcoes names, contrato, competenciaValidFimDesconto and competenciaValidInicio, start lowercase, unlike the others. That is inconsistent but has no effect.

Tests should check that the validation returns Cpf, Matricula and Competencia for each funcionário without a match. They should also check that the search for missing funcionários matches on CPF plus matrícula, and that rubricas come back as code and description in that order.